The test host builds the mayor election windows and the Hanse council window, but it does not connect their clickable parts the way the game's prefabs do. Small portraits, influence points, the bribery field, the council page's election-start buttons, the Hanse council's buttons and relationship arrows, and the ban-and-customs window's controls do nothing when the tests click them. The tests work around this by calling the handler methods directly. That proves the logic but not the wiring a player actually uses. The host should connect these controls so the tests can drive the UI by clicking and typing.

Today ElectionWindows creates the three small portraits, the influence point prefab and the bribery field's text component. It registers no listeners on any of them. HanseCouncilSlots fills in the factions and creates the relationship, ban and customs slots. It wires the ban and customs slots' own buttons, but not the council's gather, apply, undo and exit buttons. It also leaves the relationship arrows and everything inside setBanAndCustomsWindowWindow unwired. The council page's startAutomaticElection and startManualElection objects have buttons with nothing attached. So in the election tests a click through GameHost.Click reaches a StyledButton whose leftClick has no targets. The tests therefore call Clicked, OnPointClicked, SetBribery and StartElection directly, and one test even adds a listener to a JobListItem row itself. That route skips exactly the connection a real player depends on.

The cause is simply that the host builds these objects in code, so the persistent calls the prefabs carry never exist. My fix is to add them where each object is built. I'll use Listen for StyledButton-to-method hookups, since it already names the target and method the way a prefab's persistent call does. For the bribery field's onEndEdit, the customs slider and the sell and buy toggles I'll use EngineHost.AddPersistentListener on their events. I prefer persistent listeners over lambdas here because they match how the prefab stores the wiring. For the point prefab and the good item prefab this matters even more: they are instantiated later, and a call to the instance's own component survives instantiation.

The council page's election buttons are the exception. StartElection takes a bool argument, so I'll attach lambdas through leftClick.AddListener that pass true or false. I find the page by walking up to UiMain and taking the first CouncilMenuPage among its children, including inactive ones, because the page may not be active when the host wires things. I'll read the two GameObjects with Get, since they are private fields. I should check that a CouncilMenuPage always exists under UiMain at this point, or the index throws.

The good item prefab deserves a look. It is currently built under the path "Host/GoodSelectionItem". I'll give it its own path, "Host/CouncilGoodItem", and wire its button to OnItemClick. Whether another window also builds a prefab at the old path, and whether the two would clash if they share one, still needs checking. A separate path keeps the council's listener off any other window's items. I'll also bind the choice window to a local, which makes the new lines and the existing maxValue line shorter.

The JobListItem workaround in the tests can go. That probably means another part of the host now wires row OnClick, which I should confirm before removing it. Other edge cases: the thought bubble stays deactivated as before. The points' listeners must be on the prefab before the voting window instantiates any points, and since ElectionWindows runs during setup, that ordering holds.

The tests should exercise these paths instead of the methods. The automatic and manual election tests should click ElectionButton(true) and ElectionButton(false), then check that the result window opens or that the election game reaches the player's turn. The diplomacy step should click the point's StyledButton and assert that lockedDiplomacy is set. The marriage step should click the small portrait's styledButton and see the bride chosen. The bribery step should type into the field through Type, so that ending the edit calls SetBribery. It should then assert that one below the cost leaves bribery at zero and the exact amount is taken.